The entity classes each store the same three private pieces of state: the raw STEP attribute list, the set of change listeners, and the STEP instance number. Their names differ from class to class. In IfcQuantityArea they are `__attributes`, the misspelled `listners` and `__lineNumber`. Elsewhere they are opaque names such as `hsn`/`hso`/`hsp` or `esd`/`ese`/`esf`. This makes the classes hard to read, compare and review side by side. I want every entity, for both the IFC2x3 and IFC4 variants, to use one consistent, descriptive set of field names. Behaviour must stay exactly as it is.

IfcQuantityArea has two nested Instance classes, one for IFC2x3 and one for IFC4, and each keeps three private fields. `__attributes` is an ArrayList. `setStepParameters` stores it, `getStepParameters` returns it unchanged, and `reset` nulls it. `listners` is a HashSet of ObjectChangeListener that stays null until `addObjectChangeListener` creates it with capacity 1 and load factor 1. It goes back to null when `removeObjectChangeListener` empties it, or when `removeAllObjectChangeListeners` or `reset` runs. `__lineNumber` is the int printed as "#n" by `getStepLine` and `getStepParameter`. It is returned by `getStepLineNumber` and assigned only by `setStepLineNumber`.

The problem is purely one of naming. The IfcServiceLife, IfcLagTime and profile classes hold exactly the same three fields under unclear names like `hsn`, `esd` or `fgu`. Here the names are at least readable, but one of them is misspelled. So nobody can search for "the listener set" across entities, and reviewers have to re-map names each time they open another class. I am settling on `objectList`, `changeListeners` and `stepLineNumber` in every entity. `stepLineNumber` lines up with the existing accessor names. `changeListeners` matches the `ObjectChangeListener` type and the add/remove method names.

I am renaming the fields in place rather than pulling them up into a shared base such as InternalAccessClass. That would be the more invasive option the code hints at, since every Instance repeats the same accessor bodies. But it would change the class layout, and it would force a decision on where the lazy HashSet logic lives. It also touches every generated-looking entity at once with real behavioural risk. A rename keeps the IKVM `Signature` attributes, the `LineNumberTable` metadata and every method body identical apart from the identifier.

The fields are private, so no compiled caller outside each class can reference them. Anything that reaches them by reflection or by field-name-based serialization would break, though, and I probably need to search the project for string references to the old names before renaming. Within each class I have to touch every read and write. That means `fireChangeEvent` (the null check and the snapshot copy into a new ArrayList), `getStepLineNumber`, `reset`, `getStepLine`, `setStepLineNumber`, `getStepParameter`, the parameter-list accessors, and the three listener methods. The comments that mention `__lineNumber`, such as the note on `getStepLine` printing "#0= " before a number is assigned, need the new name too. Otherwise they point at something that no longer exists. The clone paths further down should also be checked for direct field access.

I am deliberately leaving the edge-case behaviour as it is. The listener set is still lazily created and nulled when empty, so every reader keeps its null check. `reset` still clears listeners and the raw list but keeps the line number. `getStepParameters` still returns the stored list without rebuilding it from the typed fields.

Since nothing observable should change, tests should pin the current contract on both variants. A fresh instance should write "#0= IFCQUANTITYAREA(" at the start of its line. After `setStepLineNumber(5)`, `getStepParameter` should give "#5" and `getStepLineNumber` should give 5. Adding the same listener twice and then firing a change should notify it once. Removing it, then firing again, should notify nobody and not throw. `setStepParameters` followed by `getStepParameters` should return the same list instance. After `reset`, the line number should survive, the parameter list should be null, and a previously added listener should no longer be notified.